Each seat has a bet upgrade button, but tapping it does nothing today. The weapon system can buy the next bet level for gems, but only if code calls it directly. The local player's cannon should answer the button. It should spend the gems the bet level table asks for and pay that level's reward gold. The new level's bet should be reachable with the bet-up button. The seat's gem display should match the player's gems afterwards.

WeaponUIManager already serves the local seat's cannon for the weapon window. A tap on it asks for the gun list, guarded by IsMainPlayerSeat. The weapon system exposes onPressBetUpgrade and a BetUpgradeEvent that reports the new level. Nothing on the cannon connects the two, so a bet upgrade button on the seat has nowhere to send its tap. I'll add an OnClickBetUpgrade handler next to the weapon-window one, with the same main-seat guard. It sets BetUpgradeEvent to my callback and calls onPressBetUpgrade. I assign the event with = rather than += so repeated taps don't stack duplicate handlers.

In the callback I update the state the upgrade affects. If the table's BetList count equals the new level, I append that level's WeaponBet from TableManager.GetBetLevel. The check stops a repeat event from appending a second time. I then refresh the seat's gem display from the main player's gem. I call RemoveMoneyFromList with the level's RewardGold, which I expect handles the paid gold, though that call still needs a look. The scene setup has to wire each seat's BetUpgrade button to its cannon and give the blocking panel an m_BetUpgrade blocker. The test should tap BetUpgrade and check that gems drop by RequireGem and that the UI gem matches. It should also press AddBet enough times to reach the new WeaponBet.